The switcher's status poll breaks on some CM-series units. When their SYSTEMstat reply ends every row with a trailing comma, the parser reads the wrong columns. A zone with a negative volume reading, or a digital output that reports group -1, makes parsing throw, so zone feedback stops updating. Repeated connect calls over TCP or serial also leave earlier message handlers open and still wired to connection-state events. The poll should handle both row layouts and signed readings, report a negative volume as 0, and each new connection should replace the earlier one cleanly.

parseSystemStat splits the whole reply on commas and newlines into one flat token array, then reads rows by stride. Row r starts at token COUNT * r, where COUNT comes from the CSVMap enum, and each field is an offset from that start. This only works if every row yields exactly COUNT tokens. Some replies end each row with a comma, including the header. That adds one token per row, so every row after the header drifts further out of place. By the zone rows, Volume, Group and the other fields point at the wrong data.

To fix the stride, I'll take it from the data itself: the token count of the header line, which is the part of csv before the first '\n', split on commas. That gives COUNT for the plain layout and one more when rows end in a comma. I could hardcode COUNT + 1 for the trailing-comma form, but that would break units that don't emit it. Splitting each line separately would be more robust, but it means restructuring the whole loop. Measuring the header keeps the existing indexing and changes only the stride. The CSVMap offsets still index the same columns within a row, so the enum stays as is. Its doc comment and the loop comment about COUNT being the stride need rewording. The '\r' before each '\n' ends up in the last token of every row, header included, so the counts stay consistent. The approach still assumes each zone row splits into as many tokens as the header.

Volume is parsed with ushort.Parse, which throws on readings like -45 or -90. I'll parse it as an int and pass that signed value to UpdateLevelToActualValue on _zoneVolume, letting the level handler clamp negatives to 0. I need to confirm that an int overload exists there and that it clamps as the new comment claims, rather than relying on an implicit conversion. A zone at -90 should then report volume 0.

Group is parsed with ushort.Parse too, and digital output rows carry -1. Group feedback only goes out for output <= NUM_ANALOG_ZONES, so the value from those rows is never reported. Parsing as int and casting to ushort stops the exception without changing what reaches GroupDelegate. The cast turns -1 into a large number, but nothing downstream sees it.

Separately, both the TCP and serial connect paths build a new CrestronSharpMsgHandler and subscribe ConnectionStateChanged, overwriting _msgHandler. The handler from the constructor or from an earlier connect is never released, and its event still points at this object. A stale handler could then fire connection-state changes for a connection that has been replaced. Before creating the new handler in each path, I'll unsubscribe ConnectionStateChanged from the current one and dispose it. This assumes _msgHandler is always non-null at that point, which the constructor comment suggests, and that the handler type has a Dispose I can call; both need a quick check.

The test should feed a SYSTEMstat reply whose header and rows all end with commas. It should include negative volumes, an off zone at -90, and digital rows with group -1 and an empty Sig Sense field. After a heartbeat poll completes, the feedback should contain PowerDelegate 4 0, VolumeDelegate 4 0 and GroupDelegate 4 1, which shows the stride and clamping work for the analog zones. It should also contain PowerDelegate 6 1 and CurrentZoneEQDelegate 6 4, which shows the digital rows are parsed correctly after the jump.